The chart's value axis ignores the ValueAxisLabel setting; it is never passed to the axis it creates. The AngleAxisTitleFontSize setting likewise has no effect on the angle axis title. Both settings should take effect when the chart is configured.

When the chart sets up its value axis, it copies the title (under its own condition), LabelFormat and LabelFormatSpecifiers from the chart's properties. It never copies ValueAxisLabel, so whatever a user sets there never reaches the axis. The fix is to assign valueAxis.Label from this.ValueAxisLabel next to the LabelFormat assignment, since those are related label settings. For the angle axis, the title settings are applied through a chain of ApplyTitleSetting calls, one property per callback. Opacity is handled in one of them, but font size is not.

I'll add another ApplyTitleSetting callback for AngleAxis after the opacity one. It sets FontSize only when AngleAxisTitleFontSize is greater than 0, so a zero or unset value leaves the default font size alone. That follows the existing one-callback-per-setting pattern instead of folding into the opacity callback. Tests should check that ValueAxisLabel reaches the value axis, that a positive angle title font size is applied, and that 0 changes nothing.